In GetDeferredNodes, the local variables carry numbered, meaningless names like deferredNodes1, deferredNodes2 and newNodes2. That makes it hard to see which array holds child nodes and which holds nodes composed for attributes. Rename them to say what they hold, with no change in behaviour.

The internal GetDeferredNodes overload takes the child nodes from GetChildNodes. It then calls the private overload with a resolver wrapper that asks resolverHint for the real resolver only on first use. It concatenates the children with the first element of that tuple, and returns the second element as the write nodes. The logic is fine, but the names deferredNodes1, deferredNodes2 and newNodes2 hide what the comments already explain: children first, then nodes composed for attributes that could not be resolved. relatedNodes already has a meaningful name and stays.

I am renaming only: childNodes, attributeNodes for the tuple, and composedNodes for its first item. I could deconstruct the tuple directly into named locals. Keeping the explicit Item1/Item2 access keeps the edit minimal and matches the existing style. The concatenation order, the lazy resolver and the return shape stay the same, so nothing outside this method needs to change. Existing tests covering the order of the returned nodes and the lazy resolver use should pass unchanged.